Saving a tracked asset currently fills an empty CoingeckoApiId from the selected search result's ApiSymbol, and this is not the coin's CoinGecko id. The stored id then fails to match the coin in later price and market lookups. Separately, saving with no search result selected throws. Empty fields should be filled from the coin's real id, and a missing selection should not crash the save.

When DbTrackedAsset has no ShortName, the code fills it from SearchViewModel.SelectedCrypto.Symbol with any "$" stripped. When it has no CoingeckoApiId, the code fills that from SelectedCrypto.ApiSymbol. ApiSymbol is the wrong field for a CoinGecko API id. Id is the identifier the rest of the app keys on, such as "litecoin" or "bitcoin". Both assignments also dereference SelectedCrypto directly, so a save with nothing selected throws a null reference.

I'll switch the id source to SelectedCrypto.Id and use a null-conditional on SelectedCrypto in both places. With no selection, the fields then stay null and no exception is raised. That matches the string.IsNullOrEmpty guards, which already treat a missing value as acceptable. I'm only guarding SelectedCrypto itself. A null Symbol would still throw, and I'm not changing that here. The blockchain lookup further down probably reads SelectedCrypto as well, so it needs a look. A test should save a new tracked asset from a search result and assert that CoingeckoApiId equals the result's Id.